Opening the licence agreement or the privacy policy while the server is unreachable or slow goes badly. The address is fetched on the UI thread, so the app freezes while it waits. If the request fails, nothing catches the error, and the user gets a crash or a page with no address to load. When the fetch fails, the user should instead see a short toast with the error and stay on the current page. The app should stay responsive while it waits, and a later attempt should work once the server answers.

When `AppClass.Global.LicenseAppURL` or `PrivacyPolicyURL` is null or empty, the handlers call `AppClass.HttpHelper.HttpGet` directly. They store whatever body comes back and then push `LicensePage` or `PrivacyPage`. That call blocks the UI thread for the whole request. An exception from it escapes the handler, which is probably an async void command body, so it can take the app down. If the request instead returned an empty body, navigation would still go ahead toward a page with no address.

The handlers already await `PushAsync`, so I can wrap the fetch in `await Task.Run(...)`. That moves the wait off the UI thread without changing `HttpHelper`, which other callers use synchronously. Around it I put a try/catch that shows `Services.UserToast.XFToast(e.Message)` and returns before navigating. Because the global is assigned only after a successful await, a failure leaves it null or empty, and the next tap retries. I'm not adding my own caching or retry logic. Some of the other view models that post with `HttpHelper` get the same treatment, and their form fields get escaped too, but those are separate edits.

A test should start the app against an unreachable address with `LicenseAppURL` cleared. From the register page, opening the agreement should produce a "Connection refused" toast while `RegisterPage` stays current. Then, once `PostMainURL` points back at a live server, a normal login should reach `MainPage`. After that, `Global.LicenseAppURL` should hold the address the server returned.